Two spots in this parameter-handling code are wordier than they need to be. One is the check that wraps a non-array `Params` into an `object[]`, which includes an impossible `DBNull` test. The other is a temporary around the `GenerarRMT` call. Simplify both without changing behavior, so the code is easier to read and maintain.

Right now `Params2` comes from `Params is object[] && !(Params is DBNull)`, with a cast when it is true and a one-element wrapper when it is false. The DBNull test can never matter. Anything that passes `is object[]` is an array and cannot also be a DBNull, and the comment says DBNull has already been turned into "" earlier anyway. The `as object[] ?? new object[] { Params }` form expresses the same rule in one step. Arrays pass through unchanged and anything else gets wrapped. I need to check one edge case: a null `Params`. In both forms it becomes `{ null }`, because `is` fails on null and `as` yields null, so the fallback runs.

In the `GenerarRMT` path, the local `res` is only returned, so I can return the call directly. The explicit `(object[])pDataIN` cast stays as it is. As the comment says, a non-array input should still throw InvalidCastException and be reported by the general catch. Useful tests are: an array passed through by reference, a scalar wrapped, an empty string wrapped, and a non-array given to the `GenerarRMT` path still ending in the COMException report.